The article field mapper for the KP 1.7.5 NonStop connector fills in the net sale price, VAT, unit and manufacturer, but never the purchase price. Exported articles therefore lack a net purchase cost, and anything downstream that needs margins or cost data has nothing to work with. Articles should carry their net purchase price.

Today the mapper reads each row from the reader and builds the article object. It sets NAZWA, SKROT (falling back to NazwaArtykulu when NazwaArtykulu2 is empty), CENA_NETTO from CenaNetto, VAT, ID_JED and ID_PROD (falling back to Configuration.DefaultManufacturer). CENA_ZAKUPU is never assigned, so it stays at its default. The plan is to assign it from the CenaZakupuNetto column with decimal.Parse over ToString(), the same way CENA_NETTO and VAT are parsed, which keeps the mapping consistent.

There are edge cases. The query feeding this reader has to return a CenaZakupuNetto column, so that SQL still needs a look. A NULL purchase price would turn into an empty string and make decimal.Parse throw. Parsing also depends on the current culture, as the other price fields already do. A test should check that a row with a known purchase price maps to the matching CENA_ZAKUPU value. The test setup's XML configuration is also being extended in the same round of work.